The ModalInteractType keys that callers use to open dialogs do not match the names of the dialogs they open. Some are generic (Recommends, SwitchUser), some describe behaviour (LocalImageExplorer), and some are in Chinese. Each key should be named after its dialog's view model so callers are easy to read and search.

Right now this view model opens the picture-add dialog with ModalInteractType.ADD_LAIMG_PICTURE and passes a ZenmeNiaLaimgPictureAddViewModel. The enum naming is inconsistent across the module. There are screaming-case keys like this one, Chinese identifiers such as IP排除列表设置, and loose aliases such as Recommends or SwitchUser. As a result, nothing ties a key to the dialog it shows. I want each key named after its view model, so this call becomes ModalInteractType.ZenmeNiaLaimgPictureAdd. The rest of the block stays as it is: the confirm check, the null and count guard on ClipedPictures, and applying only the first picture.

I'm renaming the keys instead of keeping the old names as aliases, because duplicate enum members would bring back the same ambiguity. That makes the change wide. The enum itself has to change, along with every registration in ModalInteractManager and every caller. A sibling view model uses the same ADD_LAIMG_PICTURE call and needs the same rename. I still need to check that every renamed key is registered under its new name, because IsModalWindowRegistered and ShowModalWindow depend on those registrations. A test should open each affected dialog through its new key and confirm that the expected view model type comes back.